Several report classes under CRMSupportLists assign a value to a local variable and then immediately return that variable. This adds noise and triggers analyzer warnings. The methods should return their values directly, so the code is easier to read, with behaviour left unchanged.

In gsGetRptInfoString, sReturn is set to an empty string and returned right away. The category method reads the REPORT parameter, turns its last character into an int with DataTypeFunctions.glCInt on StringFunctions.Right, stores the result in lCategory, and returns it. Neither local is used anywhere else, so each one is just an extra name for a value that is returned on the next line. The same pattern exists in a sibling report class and probably in others, and they should all be cleaned up the same way.

I will return the expressions directly rather than leave the locals for readability. The names add nothing, and the comment about the trailing category digit already explains the expression. Behaviour stays identical: gsGetRptInfoString still returns an empty string for every nInfoString, and sReport is still assigned before use. A test only needs to confirm that a report name ending in "3" still gives 3 and that the info string is empty.